Today the login bonus character's lines appear with unfilled or wrong parts. The greeting lines never insert the player's name. The item line shows the item as one merged "name×count" value, so the line's own wording cannot place the name and count separately. The closing line never says what tomorrow's bonus item is. All four lines should read naturally with the player's name, the item name and count, and tomorrow's item filled in.

MakeLoginBonusTalkData builds one talk string per column of LoginBonusSerihuTextData.SerihuText, using the row for m_forwardCharId. Lines 0 and 1 go through as raw text. Line 2 formats a single argument built as idIn + "×" + idIgu. Line 3 is only prefixed with a newline. The line texts probably carry more placeholders than this fills: a player-name slot in the greetings, separate name and count slots in the item line, and a slot for tomorrow's item. As it stands, the line texts cannot place the name and count themselves, and tomorrow's item never appears.

I'll pass GlobalManager's UserName into lines 0 and 1. For line 2 I'll give idIn and idIgu as two arguments, so each line's text decides where the "×" or counter goes. For line 3, the next item comes from m_nextLoginBonusScreenData.loginItemData when m_nextLoginBonusFlg is set, and otherwise from nextLoginItemData on the current screen data. Picking it here avoids a separate field for it. Several things still need a look: every text row must be checked against the new argument counts, since a slot beyond the arguments throws in string.Format; stray braces would also break it; and nextItemData could be null. A test should cover each character row with both flag states, and confirm that line 3 still starts with the newline.